The deck view's Prev and Next buttons step from a locally held deck index. When that index drifts from the deck the server has confirmed, the buttons skip or jump to the wrong deck. They should always move one tab from the currently selected deck, wrapping around at either end.

Right now PrevDeckChange and NextDeckChange decrement or increment _currentDeckIndex and wrap against _deckSelectTabDictionary.Count. The step methods change the field locally, and it is otherwise updated inside the RequestSelectdeck callback, after the server confirms. If the selection changes through some other path, such as another request or a settle that writes selectedDeckNo, the local value is stale and stepping starts from the wrong place. The stored selectedDeckNo in StorageUser's privateUserData is what the rest of the game treats as the selected deck. So I'll reload _currentDeckIndex from it at the top of each step method and keep the wrapping logic as it is. I'll also reword the callback comment, which currently says Prev and Next step from the local value.

A test should start at a selection of 2 with three tabs. Calling Next should settle at 3, and calling Prev should return to 2. Both steps should be verified through selectedDeckNo after LobbySession.Settle, so the test confirms that stepping follows the stored selection.